Touching or clicking on empty space, where no collider sits under the pointer, throws a NullReferenceException in the touch and mouse raycast handlers. A tap or click that hits nothing should just be ignored quietly, so that stray input does not break the game.

In touchCast, the point under the first touch is turned into world space and passed to Physics2D.Raycast with a zero direction. The code then calls IsTouchingLayers on hit.collider right away. mouseCast does the same with Input.mousePosition, and it also calls GetComponent<BoxCollider2D>() on the hit collider. When the ray hits nothing, hit.collider is null, so both methods throw. mouseCast can also throw when the collider it hits has no BoxCollider2D. I'll check hit.collider for null before using it. In mouseCast I'll also check that the BoxCollider2D lookup returned something. Catching the exception or checking the hit by its implicit bool would also work, but explicit null checks make the two failure cases clearer.

Both if bodies are empty for now, so the only behaviour that matters is not crashing. The test should set Input.touches and Input.mousePosition to a spot on empty screen space, such as the top-right corner at Screen.width, Screen.height. It should then call touchCast and mouseCast and pass as long as neither one throws.